The comparison and equality helpers behind the training metric entry, model info display and training step display types have meaningless three-letter names. Reading any CompareTo or Equals on those types means jumping into the helper just to learn what it covers, and the comments next to the call sites repeat the cryptic names. I want each helper named for what it does: which type it serves, whether it compares or tests equality, and whether it handles the whole record or only the fields after the first one. Ordering and equality results must not change at all.

Right now the observability helpers are called eda, edd, edf, edg, edh, edi, edk, edm and edn. Their doc comments explain them. For example, eda/edd order a TrainingMetricEntry by epoch, loss, lr, gradNorm, stepMs, tokensSec, vramMb and timestamp once step has tied. edf is field-by-field equality with floats compared as values. edg checks the fields after lr with NaN equal to NaN. edh/edi order a ModelInfoDisplay by layers, dModel, dFf and vocabSize after name. edk/edm order a TrainingStepDisplay over all its fields, and edn checks the fields after epoch with NaN equal to NaN. The logic is fine. The problem is only that the call sites in the record types tell a reader nothing.

I plan to rename without restructuring. Another option the code suggests is to inline each helper into the CompareTo or Equals that calls it. But eda and edd each back a different overload, one using LanguagePrimitives.GenericComparer and one taking an IComparer, and the same split exists for TrainingStepDisplay. Inlining would duplicate the field chains and risk the two overloads drifting apart. Renaming keeps every body identical, so behaviour cannot change.

For the names I want a consistent scheme. Helpers that pick up after the caller has already compared the leading field get a "Rest" suffix: compareTrainingMetricEntryRest, equalsTrainingMetricEntryRest and compareModelInfoDisplayRest. The TrainingStepDisplay compare covers every field, with step checked inside the helper itself, so it becomes compareTrainingStepDisplay. Its equality helper starts after epoch, so it becomes equalsTrainingStepDisplayRest. edf compares all fields and takes a comparer, so it becomes equalsTrainingMetricEntryWith. The "With" suffix goes on the variant reached from the overload that receives a comparer or an "other" argument. One oddity is that edi takes no IComparer at all, yet it is the counterpart of edh on that path. Calling it compareModelInfoDisplayRestWith keeps the pairing readable, even though the suffix there means "the other overload's path" rather than "takes a comparer".

Everything that refers to these names has to move with them. In the record types, the CompareTo and Equals overrides call global::Cyvivex.Observability.eda, edd, edf, edg, edh and edi. The comments beside those calls also name them: "When the steps are tied, eda decides", "The remaining fields go to edg", "When the names are tied, edh decides". The TrainingStepDisplay section has a comment saying ordering is decided entirely by edk, and its call sites for edk, edm and edn need the same update. I still need to search the whole project for the old names, including any string or reflection use, and make sure none remain, since they are short and easy to miss.

On edge cases, the bodies stay identical, but this is a good moment to confirm what they guarantee. Steps are compared with two comparisons rather than subtraction, so step = int.MinValue against 1 still sorts correctly. Names sort ordinally, so "Zeta" comes before "alpha". The equality paths disagree on NaN on purpose: the comparer-taking equals compares floats as values, so NaN differs from NaN. The plain Equals path treats NaN as equal to NaN for loss and lr, and the Rest helpers do the same for the later fields. I am not touching any of that.

Tests should pin behaviour, not names. For TrainingMetricEntry, I want tests for the overflow case on step, for tie-breaking on epoch and then on later fields, and for an entry with NaN loss still equalling itself through the plain Equals. For ModelInfoDisplay, I want ordinal name ordering and a tie on name that layers then decides. For TrainingStepDisplay, I want ordering across its fields and NaN equality on loss and lr. Both compare overloads should agree on the same inputs. If such tests already exist, they should pass unchanged.